Every time Markdown is shown in a WebView2, the Markdig pipeline with its advanced extensions and ColorCode highlighting is built again from scratch. That adds work on each render for no benefit. The output should stay exactly the same while the repeated setup goes away.

Today ShowMarkdown waits for EnsureCoreWebView2Async. It then creates a new MarkdownPipelineBuilder, calls UseAdvancedExtensions and UseColorCode, and builds it. Only after that does it pass the pipeline to Markdig.Markdown.ToHtml. The configuration never changes between calls, so rebuilding it on every render is wasted effort. With ColorCode in the mix the build is probably not trivial. I'll move the pipeline into a private static readonly field that is built once and reused by every call.

A built MarkdownPipeline is meant to be shared and used from several threads, so one static instance is fine. A lazy wrapper would add nothing here, since the static is only created when the class is first touched. The rest of the method stays as it is: the CSS from MarkDownStyles and the HTML wrapping are unchanged. A test should check that rendering the same Markdown twice, including a fenced code block and a table, gives identical HTML to what the per-call pipeline produced.